The UISettings class is hard to read and harder to review. It declares locals up front and assigns them later. A local shadows the static TheInventorApp field, so the code has to qualify the field with the class name. A boolean is built through an if/else into a variable named ftmVariantObject. It also has redundant casts. This code should read like ordinary idiomatic C# that a reviewer can follow at a glance, and its behaviour must stay exactly as it is.

Today Initialize declares a local named TheInventorApp, sets it to null and then assigns it from the "as" cast. It compares it to null through an object cast. Because that local shadows the static field, the field assignment has to be written as UISettings.TheInventorApp. I rename the local to application and declare it at the point of the cast. That removes the shadowing, so the field can be assigned plainly. The InitCount bookkeeping stays the same: the field is only set when previousCount is zero. Initialized builds its result in an oddly named variable via an if/else, and that collapses to returning InitCount > 0. The MarshalAs U1 return attribute stays. The float cast on fontSize in the Font constructor is redundant, because int converts implicitly and the same overload is chosen. In GetInventorFrameWnd, the NativeWindow local is initialized to null outside the branch, but it is only used inside the TheInventorApp != null branch, so I declare it there.

I am doing this instead of a broader restructure because the neighbouring helpers, InteropUtils, AssemblyResolveProxy and MD5Util, are getting the same treatment, and they should stay consistent. None of this should change behaviour. Any existing tests on Initialize and Initialized should keep passing unchanged. The checks worth having are these: a second Initialize call does not replace the stored application; a non-Application argument leaves InitCount untouched; and Initialized flips to true after the first valid call.